Two things on the title menu flow are wrong. When a game starts, the random AI opponent is never the last team in the team list (the Ultra team), so that team can never be faced. The Rate Us button opens the iPhone link on Nokia and fails outright on iPhone. The opponent draw should be able to pick any team except the player's own. Rate Us should open the correct store link on every supported platform.

In TeamSelectController, GetRandomPlayerTeam draws with Random.Range(0, TeamList.GetLength()-1). The integer overload excludes its upper bound, so the final index can never come up. The redraw loop has the same bound. I'll pass GetLength() as the bound in both places. The loop that redraws while the pick equals the player's team still guarantees a different opponent, even when the player holds the last index. In RateUsControl, Urls is indexed by PlatformManager.platform. Going by the enum order Google, Samsung, Amazon, Nokia, IPhone, the array has only four entries. Nokia therefore lands on the iPhone link, and IPhone indexes past the end. A switch or a dictionary keyed by the enum would be sturdier. But the existing design is a positional array with a doc comment stating the order, so I'll insert the missing Nokia entry (the Play link) and update the comment.

For tests in TitleMenuTest, I'll fetch the TeamSelectController from the SceneController object and call GetAIPlayerTeam a hundred times. The results must include TeamList.GetTeam(TEAM_ULTRA_INDEX). This check is probabilistic, but a miss is very unlikely. The Rate Us test should click with the default platform, then set the PlatformManager to Nokia, then to IPhone. It should expect the Play link twice and then the iPhone link.